The screen where a driver rejects job stops does not work. Its table is never set up or filled, so the current stop's job stops do not appear. The Select and Reject buttons lead nowhere useful, and the screen probably does not build because the routines its buttons call are missing.

The driver should see a row for each job stop on the current stop, with a checkmark on ticked rows. Select should tick or untick the chosen row. Reject should ask for confirmation and then have the server drop the ticked stops, after which the menu shows the stops that remain.

Today initUI only hooks up btnSelect's touch handler, and that handler calls chooseJob inside a try. showUI only toggles whether the table and buttons are hidden. The table is never attached to the shared list machinery, nothing supplies its rows, and nothing marks a row as ticked. chooseJob is missing, and the reject path probably also relies on routines that are missing, likely populateRejectList and invalidateJobs. So the screen is broken both at build time and at run time. The sibling list screens show the pattern to follow: call initUI(tableView, navBar) at setup, call reloadList(tableView) when the screen is shown, and override getListItems.

I'll take the rows from dataHandler.getStopList(false). For this screen that should be the job-stop handler, which probably wraps each job stop of the current stop in an EcListItem. I keep the returned Vector in a field. chooseJob and the reject logic must work on the same EcListItem objects the table is showing. Fetching the list again would build fresh items and lose the ticks. getCellAccessory turns bChecked into a checkmark, and chooseJob flips the tick on the selected row and reloads the table. Reloading when the screen is shown resets the ticks, which suits a screen the driver enters fresh each time.

For the reject itself, I could call the data handler directly, the way the accept/reject-all screen does. Instead I'll raise the confirm dialog, and its Yes button starts the MODE_REJECT_JOB HTTP request with the menu state as the target UI. That way the server's reply lands on the menu, which then shows the stops left. The IDs come from getCheckedJobStopIDs, and if none are ticked I throw "No job stops selected" rather than send an empty request. invalidateJobs clears every tick and reloads the table.

There are edge cases to check. If no row is selected, IndexPathForSelectedRow is probably null, so I need to see what the surrounding catch does. An empty stop gives an empty list, and Reject then throws. Tests should pin down several things: ticking and unticking toggles the checkmark; only ticked rows' IDs are sent, joined by commas; Reject with nothing ticked raises the error and sends no request; clearing the ticks removes every checkmark.